When an invoice value does not match the customs total, the shipment should go back for editing when the user picks Cancel on the confirmation dialog. Today that path only triggers on a No answer, so a Cancel press never returns the shipment for editing.

ContinueInvoiceValueEdit shows a dialog about the mismatched invoice value and then, in the continuation, sets edit to true only when status equals DialogBoxStatus.No. On that path, a shipment opened from history is also cleared through Clear(true, true), unless PrintFromShipForm is set. The return value and the flow both hinge on which status counts as "go back". The intended answer for returning to editing is Cancel, so I am changing the comparison to DialogBoxStatus.Cancel. A related fix elsewhere swaps an OK check for Yes to match the buttons that dialog actually shows, which suggests these status checks have drifted from the dialogs' real answers. I should probably confirm which buttons this dialog enables and what status it reports on each.

The history clearing and the PrintFromShipForm exception stay tied to the same branch and move with it. The summary and the inline comment still say "No", so both need rewording to Cancel. A test should pin down three things: a Cancel result returns true and clears a history shipment when PrintFromShipForm is false, Cancel with PrintFromShipForm set does not clear, and the other answers leave edit false.